The iTween calls in the Rolling script still pass whole numbers with a cast, such as "(float) -2", as their float targets. This is noisy and easy to misread. Write them as plain float literals, matching the cleanup of other iTween call sites, with no change in behaviour.

In Rolling, when GameManager.Instance.f_RollingY reaches 0.8 or more, the code slides the "NextLevel" object to x = -2 with iTween.MoveTo. It then plays "YeahSound" and resets f_RollingY to .75f. The target is written as "(float) -2". The cast matters because iTween.Hash stores values as objects, so a bare -2 would be boxed as an int rather than a float. That is probably why the cast is there. Writing -2f gives the same boxed float with less ceremony and matches the 0.5f already passed for "time".

I am using the literal rather than removing the cast, because a plain integer would change the boxed type. The same cleanup applies in ExitDialog, where (float)0 and (float)-10 become 0f and -10f, so the style ends up consistent. Behaviour should be identical. A check only needs to confirm that NextLevel still bounces to x = -2 in 0.5 seconds when the threshold is hit.